The visualization code that builds the flowchart of DORIS rule steps uses names that tell a reader nothing. In the method that links one step report to the next, the counter suffix is held in a variable called `str`. In the method that labels a step's code, the lists of step codes are called `sepa` and `mcaso`, although they decide whether the label is "TSP" or "TUC". I would like these renamed so each name says what the variable holds. The generated diagram text must stay exactly the same, because the only aim is easier maintenance and review.

When the linking method sees a stepcode it has seen before, it builds a counter suffix such as " (1)" from `StepCodeCounter`. It bumps the stored count and keeps the suffix in a variable named `str`. That suffix goes into `PrintNewTentative`, and the result is wrapped by `SplitStringLonger` at 20 and `AddSolidLineArrow`. The method then links to the next stepcode, or to END with the UCOD filled into `UCODSelected`. Inside `PrintNewTentative`, `sepa` is built from SP1 through SP5 and selects the "TSP" prefix. `mcaso` holds SP6 and M1 through M4 and selects "TUC". Every other step gets an empty prefix.

The trouble is readability, not behaviour. The comment next to these lists already explains what they mean, which shows the names do not carry that meaning themselves. `str` says nothing about the value, even though the parameter it feeds is documented as the counter suffix. I will rename `str` to `counterSuffix`, `sepa` to `tspSteps` and `mcaso` to `tucSteps`. The new names follow the labels each value produces, so they match the existing comments.

I could also tidy the code further, for example by turning the five `Add` calls into a collection initializer like the one `tucSteps` already uses, or by lifting both lists to static fields. I am choosing not to. Either change affects how the code is built, and a rename should stay an easy, mechanical review. I am also leaving the ternary that picks NewTentative when it is non-empty, and Tentative otherwise, exactly as it is.

A sibling visualization file has its own copy of this labelling method, without the counter suffix, and it uses the same `sepa` and `mcaso` names. It should get the same renames so the two stay consistent. In the same pass, other cryptic locals across the engine can become `line`, `markdownReport`, `hasPotentialUcod`, `ucLineReached` and `allSequenceLabelled`. Every rename is local to its method, so there are no callers to update. I still need to confirm that no reflection or string lookup depends on these local names, although that would be unusual for locals.

Since behaviour must not change, a test should pin down the exact output string. The first visit of a stepcode should have no suffix, and a repeat should show " (n)" with the count taken before the increment. A final report should link to END with `{UCOD}` replaced by NewTentative, or by Tentative when NewTentative is empty. SP1–SP5 should give "TSP", SP6 and M1–M4 should give "TUC", and any other step should get no prefix. Comparing generated diagrams for a few certificates before and after the rename is the quickest way to cover this.